The side-load loader accepts any assembly that carries a verified strong name, whoever signed it. Only files signed with the same key as the loader's own assembly should be accepted. A file signed with any other key should be refused just like an unsigned one: the load reports false and returns no assembly. The doc comments on the loader delegate and on the signing check should say that the key must match the loader's own. That way the documented contract matches what the loader actually does.

Today `IsAssemblySigned` reads the strong-name evidence for the file and checks three things. The name, the version and the public key must each be non-empty. It then runs the native verification and trusts the `wasVerified` result. Nothing ties the public key to a particular signer, so any correctly signed file gets through this step. `LoadValidatedSideLoadAssembly` relies on this check, so it inherits the same looseness.

I'll keep the existing non-empty test on `PublicKey`. Next to it I'll require the key to equal a `StrongNamePublicKeyBlob` built from `typeof(AssemblyLoader).Assembly.GetName().GetPublicKey()`. Comparing blobs compares the full key, which is stricter than comparing a short token or a display string. It also uses the same type the evidence already exposes. That blob type lives in `System.Security.Permissions`, so the file needs that using directive. I'm not hard-coding a key in the source, because then it would have to be kept in step whenever the signing key changes. Deriving it from the running assembly keeps the loader and its trusted side-loads on one key without any extra configuration.

One edge case is a loader assembly built without signing. Then `GetPublicKey` may return null or an empty array. Building the blob from null probably throws, and per the doc comment any exception counts as not signed. I'll confirm that the surrounding try/catch really covers this expression. Either way, an unsigned build of the loader should refuse every side-load. Both doc comments need rewording to name the own-key requirement. Tests should check three cases: a file signed with the loader's key passes the signing check, a file signed with a different valid key is refused, and an unsigned file is still refused.